The salt preview object that swaps between its preview and normal look while being grabbed is very costly at runtime. Every frame it produces new per-object material copies, which leak memory and keep objects from batching. Switching between the preview and normal salt materials should work as it does now, but without making new material instances on each frame or on each swap.

In `Update`, the script reads `MeshRenderer.materials` every frame to rebuild `AkutelleMats`. In Unity, reading `materials` clones each material into a unique instance for that renderer. The comparison `AkutelleMats != new List<Material>(...)` compares list references, so it is always true, and the list is rebuilt every frame. That means fresh clones every frame. Assigning through `materials` on the preview or normal branch also sets up per-renderer instances instead of pointing at the `Salz_Vorschau` and `Salz_Normal` assets directly. I could cache the renderer or destroy the old instances by hand, but the script never changes material properties. It only swaps whole materials, so switching every read and write to `sharedMaterials` removes the cloning at its source. That is the smallest fix.

The comparison stays a reference check and still rebuilds the list every frame. Copying a shared array is cheap, though, so I leave the condition as it is. Writing a single-element array still drops any extra material slots, just as before. I still need to check whether other scripts touch this renderer's `material` or `materials` and would create instances anyway. If any of them edits properties, those edits would now land on the shared asset. A test should toggle `SalzVorschau_aktiv` and confirm the renderer's shared material is exactly the `Grab` asset, with no new Material instances appearing over frames.